Local note checking can get stuck. After a GetLocalNote callback that brings a null response with no exception, or that fails while processing notes, every later check returns early and no notes are fetched again. Each check should end with the in-progress state cleared, whatever the outcome.

Before the request goes out, the check sets checkingLocalNotes to true and then returns early on later calls while it is still set. Right now the flag is reset only near the end of the callback, in the branch where a response object arrives. The existing comment even says so: a null response with no exception leaves the flag true. An exception thrown while the notes are being processed can probably also skip that reset. Either way the guard stays set for good and checking stops.

The simplest fix is to clear the flag as the first statement of the callback, before any branching. Every path then releases the guard, and the early-return behaviour for calls that overlap a request in flight stays intact. I'll leave the later reset where it is, since it is harmless, and rewrite its comment so it no longer describes the stuck case. The flag does get cleared a little earlier than before, at the start of the callback rather than after processing. That should be acceptable, but a second check started during processing still needs a look. A test should pin down that after a callback with a null response and no exception, and after one with an exception, the next check actually issues a new request.